The invoice and credit note transaction code has redundant explicit casts, such as in SetPaymentType, where the receivable combo box is cast to ComboBox before choosing between the two payment-type combo boxes. This is noise that makes the code harder to read. Remove the casts without changing behaviour.

In SetPaymentType, the conditional picks mFrame.TypeOfPaymentComboBox for receivable invoices and mFrame.TypeOfPayment1ComboBox otherwise, and casts the first branch to ComboBox. The result goes into a local declared as ComboBox, which is then used for Items.Count and selection. The cast only helps if the two branches have different static types that C# cannot unify. The code compiles the second branch into the same ComboBox local without a cast, so both fields are probably already typed as ComboBox or a subclass, and the cast does nothing. Dropping it leaves index lookup, the accountDefault fallback and the Items.Count check as they are.

The same cleanup runs through sibling files: double casts through object on frame controls, a cast on a null BankAddress, a cast on the language lookup, and an explicit cast on a tax code string list. I should check that each one compiles to the same overload, for example Assign and AddUsedTaxRates. No new test is needed beyond the existing payment-type selection paths.